Three wind and parenting problems in map tiles need fixing. Giving tile A a parent B works even when B already hangs under A, which creates a loop. A child tile that sways in the wind appears to turn twice as far as it should. A tile corner that only rotates and does not offset loses its rotate tuning after a save and reload, because those values are written and read under the wrong condition. Parent loops should be refused, a child's wind turn should count once, and rotate tuning should survive a save and reload.

The Parent setter checks only `this == value`. That stops a tile from becoming its own parent, but not from becoming the parent of one of its ancestors. Once a loop exists, the LateUpdate follow code would chase it. I will walk up from `value` through `mParent` and ignore the assignment if `this` appears anywhere on that chain. The walk ends because the chains that already exist have no loops, and this guard keeps it that way. A null value skips the walk and still reaches the clear branch. A test should set leaf under rock, then try rock under leaf, and confirm that rock's parent stays null.

In the follow code, a child sets `DrawAngle = mParentAngle + pangle + mWindRotate`. The rotation step after that adds the tile's wind rotation on its own, so a child turns by the wind twice. Its DrawAngle also stops being a clean pose relative to its parent. I will keep DrawAngle as parent angle plus the stored difference and leave the wind for the rotation step. A test should set the parent's DrawAngle to a fixed value, blow wind over several frames, and check two things. The child's DrawAngle must equal that value plus the original difference. The transform rotation must equal DrawAngle plus a single wind turn. Setting one corner's RotateRate to 0 makes the turn uneven, so the result is not zero by accident.

loadData and saveData both guard the four rotate tuning values with `wp.OffsetRate > 0`. As a result, a corner with OffsetRate 0 and RotateRate above zero drops RotateRestore, RotateFriction and the rest on load. The correct test is `wp.RotateRate > 0`, and both sides must change together or every later field shifts. This changes the byte layout for corners where the two rates differ in whether they are zero. Map files saved with the old rule may need re-saving, and I still need to look at how existing data is handled. The round-trip test should set RotateRate 0.5 and RotateRestore 0.2 on a tile, then save and reload.